In the document-building and caret-navigation code, local variables that hold `Hanzi` inlines are named `hyperlink`. This misleads anyone reading the code into thinking they hold WPF `Hyperlink` objects, which the same namespace also uses for popup close buttons. The names should say what the objects are, with no change in behaviour, so the code is easier to read and maintain.

When the paragraph is built, each character becomes a `Hanzi` constructed from the text and `offset + i`, gets `OnMouseEnter` attached, and is added to `paragraph.Inlines`. A surrogate pair (high surrogate in 0xD800–0xDBFF) takes `Substring(i, 2)` and advances `i` an extra step. Later, the navigation path fetches `ds.Parent as Hanzi` and passes it to `SetFixedSelAsync`. In all three places the local is called `hyperlink`, a name that probably dates from when these inlines were hyperlinks. Since the popup code works with real `Hyperlink` objects, the overlap is confusing.

I'll rename each of these locals to `hanzi`. The sibling popup handlers get the matching cleanup: `sender2` becomes `hyperlink` there because it really is a `Hyperlink`, and the redundant parentheses around the `Source` assignment go. Nothing else changes. The surrogate branching, the offsets, the event wiring, and the null-tolerant `as` cast stay exactly as they are. This is a rename only, so there is nothing new for a test to pin down; building and a quick check of hover and navigation are enough.